The script-run test on the second connection is flaky. It treats the button returning to "RUN" as proof that the script thread is finished, but the thread still has work left at that point. The test should wait until the script has really finished before it checks the stored frequency and the debug log, so that it passes or fails the same way on every run.

Right now the test clicks BT_RUN_SCRIPT_2, checks that the caption reads "STOP", and then waits until run.Text is "RUN". The script thread sets that caption before it clears its run flag, so there is a short gap where the button says RUN while the flag is still true. If something starts a run in that gap, the thread begins with the flag already false. Polling the caption cannot tell us the thread is done.

I'll wait on the thread object, script_run_thr_2, until IsAlive turns false. Once the thread has ended, the caption should already read "RUN", so I assert that instead of waiting for it. After that, the stored value of 101.5 and the last three debug log lines are checked against a thread that has really stopped. Separately, the test fixture's Start moves the mouse pointer off the form, so hover handlers on the DRM MRR groups don't fire during tests.